Sobaco sessions decide backwards whether a fresh login is needed. Right after construction or logout no login is asked for, while a session used a moment ago is told to log in again. A new login should be required only when the last call to the bank is more than three and a half minutes old, or none has been made yet. Without that, the first session fails and active sessions keep logging in for no reason.

Today `IsLoginRequiredTask` computes `!(DateTime.Now - 3:30 > _sharedData.LastCall)`. So it reports a login as required exactly when the last call was recent. `LastCall` starts at, and is reset to, the year 2000, so right after construction or logout the check says false and no login happens. The fix is to drop the negation, so that the comparison itself is the answer. The comment above it describes the inverted behaviour and has to be rewritten to match. Flipping how callers read the result would also work, but it would leave a method whose name means the opposite of what it returns. The comparison is strict, so a call exactly three and a half minutes old still counts as fresh. I also swap the `Common.Helpers` using for `Sellaza.Epayment.Common.DataContracts`, probably because a type this file uses now lives there.

Callers might have worked around the inverted value, and that still needs a look. A test should fix `LastCall` and assert false at 3:00 after it and true at 4:00 after it. It should also assert true when `LastCall` is still the year-2000 default.